The shop page's code behind is hard to follow because its local names say nothing, or say the wrong thing. The category picker counts columns in a variable called `rowGrid`. The two product columns are `bes`/`bes1` and `g`/`g1`. The voucher response's result is stored as `RoleName`, and the tapped category is `e1`. Anyone changing the layout or the voucher flow has to work out what each name means first. I want names that describe what each value holds. The page's behaviour, layout and requests must stay exactly as they are now.

The page does three things where naming gets in the way. When the user is logged in, claiming a voucher builds the addmembervoucher URL from `LoginClass.Login_MemLoginID` and `VoucherGuid`. Before that it copies `VoucherGuid` into a local `Voucher` that adds nothing. In the completion handler it reads `jo["result"]` into a local named `RoleName`. That is a result code, not a role, and the `if` that follows reads `jo["result"]` again anyway. I inline `VoucherGuid` straight into the URL and call the local `resultCode`. The URL string comes out identical. The local's value and the point where it is read stay the same; only its name changes.

The category grid is the most misleading part. Each category cell goes in with `grid.Children.Add(serck, rowGrid, rowIndex)`, so `rowGrid` is the column argument. It increments per cell and resets to 0 with `rowIndex++` once it exceeds 5, which gives six columns per row. Calling it `columnIndex` makes the wrap logic read correctly. The comparison and the reset stay exactly as they are. Inside the tap handler, `e1` is the `ShopProductCategory` taken from the tapped StackLayout's BindingContext. `category` says that. The handler still copies `Code` and `MemLoginID` from it and hides the panels the same way.

The product list splits `products` by index parity: even indexes go to the left column and odd ones to the right. Each side becomes a list of `ProductCell` and is rendered into its own Grid with RowSpacing 10. That Grid is added to `stack_l` or `stack_r`. The names `bes`/`bes1` and `g`/`g1` hide which side is which. I use `leftProducts`/`rightProducts` and `leftGrid`/`rightGrid`, matching the `stack_l`/`stack_r` targets. The image view elsewhere uses the same even/odd split and is getting the same `leftProducts`/`rightProducts` and `leftGrid` naming. Using identical names keeps the two views easy to compare.

The two column-building loops are near-duplicates, and the obvious alternative is to pull them into one method that builds a column from a list. I'm not doing that here. A pure rename can be checked line by line for unchanged behaviour. Restructuring would mix a semantic change into what should be a readability pass. The same goes for the double read of `jo["result"]`: tidying that logic is a separate decision. The helper can come later once the names make the duplication obvious.

For edge cases, I have to make sure no new name collides with anything already in scope. `leftGrid`, `rightGrid` and `columnIndex` are declared in the same method as the loops, and `category` is local to the lambda. Lambda-captured locals keep their scoping, so closures behave as before. I should still search the file for any other use of the old names, such as a later reference to `g` or `bes` outside these blocks. A leftover reference would simply fail to compile, which makes it easy to catch.

Nothing here should change what the user sees, so tests should pin the existing behaviour. The voucher URL must be identical for a given login ID and voucher GUID. Categories must lay out six per row, with the seventh starting row two at column 0. Tapping a category must set `Code` and `MemLoginID` from that category. With five products, the left grid must hold indexes 0, 2 and 4 and the right grid 1 and 3, each added to its stack once on first load.